The evolution/fusion material list is currently available only as a list. Some callers need to look up each required material by its material slot number, counting from 0. They need a keyed form of the same data, and a missing list should stay missing rather than turn into an empty one.

Today the required materials for an evolution or fusion come back as a List<EvoMaterialsData>, and any caller that wants "the material in slot n" has to index the list directly. Each caller also has to handle a null list on its own. Some consumers work in terms of a dictionary keyed by uint slot numbers, so I want one static helper next to GetDefaultMaterialsItemGrade. It turns the list into a Dictionary<uint, EvoMaterialsData>, with the position in the list as the key, starting from 0.

I keep null as null instead of returning an empty dictionary. That way callers can still tell "no material data" apart from "no materials". I use Select with an index and then ToDictionary. The keys come from list positions, so duplicate keys cannot happen, and null elements simply become null values. It probably relies on System.Linq already being imported in this file; I should check that. A test should cover three cases: null input returns null, an empty list returns an empty dictionary, and a list with several items maps slot 0 to the first item, slot 1 to the second, and so on in order.